The course tests for the water-hazard and out-of-bounds shots only check that a panga_display clone appears. They cannot tell whether the player is told what happened. The banner should carry the reason, "DROWN IN WATER" for the water case and "OUT OF BOUNDRY" for out of bounds, and the tests should check for that text.

Today the harness builds panga_display with a bare child named "0" that has no components. The "show" dump skips any object that has no renderer, rigidbody, animator or camera and whose name does not end in "(Clone)". So the child never prints, and the only assertion possible is that "panga_display(Clone)" is present. Whatever text banda.panga_show sends for a water or out-of-bounds shot is lost. I plan to give the "0" child a TextMesh and a small receiver script that writes the incoming string into it. The dump should then print text-bearing objects and append the TextMesh contents. This pins the actual message, which checking only for the clone never could.

The water test should assert the full line for "0": position (0.00, 0.00, 0.00), rotation zero, scale 1.00, text "DROWN IN WATER". That also confirms the banner sits at the world origin. For out of bounds I only assert the text "OUT OF BOUNDRY", spelled exactly as the game sends it, so the test stays loose about placement. Both assertions belong in the first "show" block, before gravity resets the scene.